The managed wrappers over the native engine are full of one-line forwarding methods that first store the P/Invoke result in a throwaway local and then return it on the next line. The local has a different name from file to file (returnValue, ret, result, toRet, __ret), and sometimes its type is spelled differently from the method's own return type. The pattern is noise and makes the bindings harder to scan and review. I want every such wrapper to return the native call's result directly, consistently across the bindings, with no change in behaviour or public API.

In SceneNodeUserData the wrappers Get, GetLayerCount, GetLayer, HasLayer, AddLayer, SetLayer, HasPvs and GetDeferred each call their DllImport'd counterpart with ((INativeReference)this).Self plus any arguments. Each one assigns the result to a local called returnValue and then returns it. The local's type is written as System.IntPtr, System.Int32 or System.Boolean, while the method signatures use IntPtr, Int32 and bool. Those are the same types, so nothing converts, but the mix of spellings adds clutter. The same shape turns up in the other bindings, only under other names: ret in GameView, result in BillboardComponent, toRet in TrackingManager, and __ret in LegacyMeshColliderComponent, IImageFactoryImpl, JNIUtils and MemoryMonitor.

There's no bug behind this, just the inconsistency. The temporaries never get inspected, logged or changed before they're returned, so they do nothing. I'm going to collapse each one into a single return of the extern call. I thought about keeping the locals and just giving them one common name. That keeps the noise and only makes it uniform. Collapsing them is simpler and reads the same in every file. I'm also not going to rewrite these as expression-bodied members. That would be a bigger stylistic change than this needs, and it would break up the surrounding brace layout.

Now the edge cases. These methods stay hand-written, and their signatures, including return types, don't change, so callers see nothing different. Marshalling of bool returns is controlled by the extern declarations and any attributes on them. I'm not touching those, so the marshalling stays exactly as it is. In LegacyMeshColliderComponent.CollideWithLine_private the unsafe block takes the address of the by-value line parameter before the call. That has to stay where it is. Only the final assignment and return get merged, and the call still runs synchronously while line is alive. Properties like the Pickable getter get the same treatment inside their get accessor. I'm leaving alone any method that does real work after the call, such as converting a returned pointer into a string or a wrapper object, because there the local has a purpose. GetTextureVRAMByFile in MemoryMonitor and EndCaptureScreen_private in GameView probably belong in that group, and I need to check them rather than assume.

Other bindings in the project probably use the same idiom under still other names. I should search for assign-then-return pairs right after an extern call in the rest of the engine bindings and apply the same rewrite where the local is unused. If these files come from a generator template, that template would need the same fix, or the next regeneration would bring the pattern back. I still need to check whether they do.

For testing, behaviour must not change. The existing tests that go through these wrappers should pass unchanged: layer add, set, get and has checks on scene node user data, billboard type and orientation getters, and the tracking and memory-monitor getters. It's also worth confirming that the managed assembly builds cleanly with unsafe code enabled where CollideWithLine_private needs it. The public surface should be identical too. A quick check with reflection or an API snapshot comparison would pin that down.